The network time class declares its RequestCompleted event with a hand-written, lock-free add/remove pair built on compare-and-swap loops over a private delegate field. That is a lot of dense boilerplate for a plain completion callback, and it makes a small class harder to read and maintain. I want the event declared in the ordinary way, with the same public name and signature, so subscribers and callers keep working unchanged. Handlers should still be invoked with the error and the current UTC time.

Right now RequestCompleted is a custom event whose add and remove accessors loop, reading _RequestCompleted, building a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and publishing it with Interlocked.CompareExchange until nothing else has changed the field in between. The download callback then checks _RequestCompleted for null and calls it in three places: when e.Error is set, after CurrentTimeUtc has been computed from the server time plus half the round trip, and in the catch block with the caught exception.

That hand-rolled loop is essentially what the C# compiler already generates for a field-like event, so writing it out buys nothing. I'll replace it with a plain field-like declaration, keeping the name RequestCompleted and the NetworkTimeResponseHandler delegate type, so the public surface is unchanged. Inside the class the name then refers to the backing delegate, which means the three raise sites can just check and call RequestCompleted instead of _RequestCompleted. I'm keeping the existing check-then-call pattern rather than changing how the event is raised. That means there is still a window between the null test and the call, as there was before. Copying the delegate to a local or using the null-conditional invoke would close it, but that is a behavior tweak outside this cleanup.

Nothing outside the class should need to change, because subscribers only ever use += and -=. A test should subscribe a handler, trigger each of the three outcomes, and check that the handler receives the right exception (or null) together with CurrentTimeUtc. It should also confirm that unsubscribing stops further calls, and that with no subscribers the callback completes without throwing.